Cancelled orders are not recognised after a restart. An order that comes back from ORD20_RR01 as N, but was cancelled at the broker, stays N in user_order_info when the order list refreshes. It should show as C, so the local state matches the broker's.

The order list refresh reads each t0425OutBlock1 row into statInfo, including remainQty and contractQty. Every row then goes to QueryLocalTable.Update_USER_ORDER_INFO_OrderStatus. That path probably has no notion of a cancel. So an order reloaded as N stays N even when the broker reports it as dead. The broker's status text is in orderDesc, but matching on that string is fragile. A zero remaining quantity together with zero filled quantity is a clearer sign that the order was cancelled with no fill. For those rows I call Update_USER_ORDER_INFO_Cancel and skip the status update. Orders that are partly filled and then cancelled still take the normal status path, which I leave alone.

I am extending the existing test. After setting OT-S1 back to N, I open OrderListForm and wait for its order_stat to become C. I also assert that the filled order OT-S2, which was N before the refresh, ends up F, so the new check does not touch orders that actually traded.